The receipt printing code centres each header line (shop name, address, area, place, contact, GSTIN, licence number), the bill total and the "Scan here to pay" caption. The arithmetic sits in locals called w1, xl1, xll1, w2, xl2, xll2, w3, xl3 and xll3, which say nothing about what they hold. That makes the centring hard to follow and easy to get wrong when editing. I want names that say what each value means, consistent with the other report printers. Printed output must not change in any way.

Every centred line in this print handler uses the same three steps. It measures the string with MeasureString. It subtracts that width from e.PageSettings.PrintableArea.Width and halves the result. It passes the result through Convert.ToInt16 to get the x of the Point given to DrawString. The existing comment already says what this does: Convert.ToInt16 throws outside the short range, and text wider than the page gets a negative offset and is clipped on the left. The names hide this. w1 is a text width, xl1 is the left edge as a float, and xll1 is the rounded integer x. Because the same names are pasted into every block, the header section reads as noise, and the last two sections use w2/xl2/xll2 and w3/xl3/xll3 with no clue why the number changes.

I'm treating this as a rename only. In the header blocks I'll use textWidth for the measured width, textLeft for the float left edge and centredX for the converted x. Those are the names I'm also using in the sibling report printers, where R10, ad1/ad2 and w1 get the same treatment, so the centring reads the same in each file. For the total I'll use totalWidth, totalLeft and totalX. For the caption above the QR code I'll use scanWidth, scanLeft and scanX. I considered pulling the three steps into a shared helper, since the repetition invites one. I'm holding back because a helper would change what callers do, and the blocks differ slightly: the address block also measures against a maxWidth, and the scan caption adds 3 to x. Keeping this to a rename means it can be reviewed purely for readability.

Scoping drives the distinct names for the last two sections. Each header line sits in its own if/else body, so reusing textWidth, textLeft and centredX in each block is legal, just as the old w1/xl1/xll1 were. The total's locals sit at method level, and the scan caption is inside a nested block after it. If the scan caption reused totalWidth-style names, or shared names with something in an enclosing scope, C# would reject it as a nested local hiding an outer one. It's probably the same concern that led to the 2 and 3 suffixes, so I'm keeping the names distinct but meaningful. I still need to check whether the header and total code share a method, but distinct names avoid the question either way.

Some details must carry over exactly, odd or not. The scan caption is measured with a size 8 Calibri font but drawn with size 7, and gets the +3 offset. The total is measured with txt2Font and drawn with a new Tahoma 14 bold font. The area, place, contact, GSTIN and licence lines still advance top by 16 inside the DrawString call. The GSTIN and licence blocks still skip a value of "0". The address block computes centredX before its wrapping logic. I need to check that every later use of xll1 in that block, past the visible part, is renamed too, or the build breaks.

Beyond this file, the other report printers get the matching renames to centredX and textLeft. Their comments and layout stay untouched. Nothing outside these methods should refer to these locals, since they are local to their methods.

Since behaviour must not move, the check is a clean build plus a side-by-side print preview of one receipt with every header field filled in. The same receipt should be previewed once more with GSTIN and licence set to "0", with a UPI bank row present so the QR caption and total appear. The positions of every line should match what prints today.